The sync parameter enum carries alias members (FattribXp, CreatedXp, VCSizeUnc) that duplicate FileAttributes, FileCreated and XDSStoreSize. Two names for each wire key confuse readers and the tooling that prints enum names. Every key should have one name, and the aliases should go.

The method that sends the extended file info fills extInfo.Info with the attributes and the creation ticks under FattribXp and CreatedXp. When storeSize is not -1 it also adds the store size under VCSizeUnc. These are aliases in SyncExtendedInfo.EnumParameter with the same values as FileAttributes, FileCreated and XDSStoreSize. The keys on the wire are therefore already right. The trouble is having two names for each one: Enum.ToString on a duplicated value may return either name, and a reader has to check that the pairs really are equal.

I am removing the aliases from the enum and switching this call site to the canonical names. Since the values are the same, the messages sent stay byte-for-byte identical. Any other code that still uses FattribXp, CreatedXp or VCSizeUnc will stop compiling, so the rest of the solution still needs a search for those names. A test should check that the sent extInfo holds keys 0x0001, 0x0002 and 400, and that the store size key appears only when storeSize is not -1.